The report helper exposes a public property for the path of the last file written by OpenAsExcel/OpenAsPDF. It is leftover state that can mislead. If writing fails, it can point at a file that was never written, and it keeps whatever an earlier call left in it. The only thing a caller needs from a failure is the error message, which already names the saved file when opening fails. The helper should stop publishing this path.

Today `Open` clears `_ErrorMessage` and shows the hourglass. It renders the bytes, builds a temp path from `FileName(extension)` and stores it in the `_FilePath` backing field. It then writes the bytes there and passes that field to `Process.Start`. The public `FilePath` property therefore outlives the call. If `WriteAllBytes` throws, `FilePath` already holds the new path even though no file was written. If `render` throws, it still holds the previous report's path. Neither case is a reliable thing to expose, and the path is only needed inside this one method.

I'll drop the property and keep the path in a local `filePath`, declared before the `Try`. Every path out of the first `Try` that does not assign it goes through the `Catch`, and the `Catch` returns `False`, so the local is always set by the time `Process.Start` uses it. The "saved as … but could not be opened" message keeps naming the file, so a user on a machine with no associated opener can still find it in the temp folder. I could instead reset the property to `Nothing` at the start of `Open` and assign it only after a successful write. That still leaves shared mutable state on an object whose other members, such as `GetPDFBytes`, work without it.

Removing a public member can break callers. I still need to search the solution for any reads of `FilePath` and move them to the error message or the return value. Tests such as the new SQL timeout grouping test go through `GetPDFBytes` and are unaffected. A useful check is that a failed open still reports the temp path in `ErrorMessage`.